The Thrift-generated structs in the QualeRo namespace declare every property on a single line, with getter, setter and isset flag packed together. That is hard to read, review and step through in a debugger. The properties should use the project's normal multi-line layout, with no change in behaviour.

Each property today, such as Status, Error and ObjectMetadata, is one line. Its getter returns the backing field. Its setter sets the matching `__isset` flag to true and then assigns `this._field = value`. Cramming both accessors onto one line makes diffs noisy and breakpoints awkward, because I cannot break on the isset assignment alone. The structs in the other files (download, upload, license and server lists) have the same shape, so I want to apply one layout to all of them and not fix only this file.

This is purely a formatting change. The getter still returns the field, and the setter still sets the isset flag before it stores the value. The order matters: WriteAsync probably checks `__isset` to decide which fields to serialize. I will leave the Isset struct and WriteAsync alone. A round-trip serialization test should confirm that setting a property still marks it as set and that unset fields are still skipped.